When the app runs under Mono (on Linux), turning the mouse wheel over one of the picture panes does nothing, while on Windows it works. Wheel turns over a pane should have the same effect on Mono as on Windows.

A wheel turn over a pane is handled in PictureBox1_MouseWheel, and on Windows a picture box under the cursor receives that event. On Mono the wheel event goes only to the focused control and to the form, never to a PictureBox, so the pane handler never runs there. I don't want to change focus handling or make the panes focusable. The simplest fix is to catch MouseWheel on the form itself. I work out which child is under the cursor with GetChildAtPoint(PointToClient(MousePosition)), and when it is a PictureBox I forward the event to PictureBox1_MouseWheel.

I only do this when Environment.OSVersion.Platform is PlatformID.Unix. On Windows the picture box already gets the event, and forwarding there too would apply each turn twice. GetChildAtPoint only looks at the form's direct children, so a pane nested inside a panel probably isn't found this way. I'll need to check whether any pane sits in a container. I'll also check that the pane handler reads which pane is hit from the mouse position and not from the sender, because the sender here is the form. A test should confirm two things: on Mono, one wheel turn over a pane has the same effect as on Windows, and turns over non-picture controls are left alone.